When a plotting tool in the toolbox is replaced, either directly or through a remap that produces a discrete tool, open project documents are not updated correctly. Their editors are told to swap the tool for itself, because the "old" tool passed along is often already the new one, so existing plots keep referring to the stale tool. Replacing a tool should update every open project document so that uses of the previous tool point to the new one, whether or not the rest of the toolbox groups get rebuilt.

Both replacement paths in this view model follow the same sequence. They call CollectionSource.Replace, then RecursiveRemap, and then either Set(() => Tool, ref _tool, ...) when only this tool changed or _toolboxGroups.Invalidate() otherwise. After that they loop over DocumentManager.Documents of type ProjectDocument and call ProjectEditor.ReplacePlottingTool(_tool, newTool, CollectionSource). The existing comment already admits the flaw: when the in-place Set branch runs, _tool holds the new tool by the time the loop runs. The editors then receive the same instance as both old and new, and they cannot find anything to replace. The remap path that builds discreteTool through _tool.WithRemap has the same problem, just without the comment.

The simplest fix is to capture _tool into a local before anything can reassign it, and pass that local to ReplacePlottingTool. I take the capture right after the Replace guard, so an early return changes nothing. Moving the document loop above the Set call would also work, but then documents would be updated before the toolbox state settles, and the ordering would be easy to break again. A captured local makes the intent explicit in both methods. The comment in the first method should be reworded to say that the captured old tool is passed.

In the Invalidate branch, _tool probably stays the old instance, so behaviour there should not change. A test should replace a tool that triggers only the in-place update and assert that ReplacePlottingTool receives the original instance as old and the new tool as new. The same check should cover the discrete remap path.